The IWizardable wizard interface has changed, and WizardDocumentoNuevo1 no longer compiles against it. Its LaunchMDIAccion event still carries a Hashtable parameter that the interface no longer has. Its lookup of the contextual-help section name through Constantes also fails to resolve. This wizard page needs to build again against the current interface, and its contextual-help URL must keep pointing at the Construccion section.

WizardDocumentoNuevo1 declares LaunchMDIAccion with a Hashtable argument and marks it as implementing IWizardable.LaunchMDIAccion. The other wizard steps now declare that event with no parameters, so the interface evidently defines it parameterless. The signature mismatch breaks the Implements clause. I'll change the event to take no arguments. Any RaiseEvent LaunchMDIAccion(...) in this class still needs a look. So does any handler that reads the hashtable. Those would need reworking, probably by having the host fetch what it needs some other way.

The help-section lookup uses the unqualified Constantes.SeccionesAyudaContextual. That probably now resolves ambiguously, or to a different Constantes. I'll qualify it as ComponentesDeServidor.Constantes, so the section string stays Construccion and the URL built from UrlBaseAyudaContextual and UrlAyudaContextual is unchanged. I'm not adding an Imports, because it could shadow other Constantes uses in the file.

Other IWizardable members, such as GetNextPanel taking hChoices and ComprobarDatos, may also need checking here. The other steps had to add them. A test should confirm that the project builds, that the wizard's LaunchMDIAccion is wired up with no arguments, and that the help URL still contains Construccion.